The test handler in the signature rules form is hard to follow because of its local variable names. The Mail object is called mi, the recipient list is strList, the ExSign instance is ex, the serialized mail is held in DateTimeString even though it holds no date, and the three results are repoItem, repoItem2 and repoItem3, which says nothing about which one is plain text, HTML or RTF. I want these locals renamed so the names say what they hold. The form's behaviour, output and saved data must not change. Clear names matter because this code is easy to misread when someone maintains it.

The test handler builds a Mail named mi. It sets Testing, Sender, a single-entry recipient list, Subject, Body, MessageType and Timings. It then calls ExSign.SignatureEx three times, with SignatureType set to 0, 1 and 2, and deserializes each JSON reply into a SigEx. The comment says 0, 1 and 2 stand for plain text, HTML and RTF. The results end up in repoItem, repoItem2 and repoItem3. Further down, repoItem2 feeds the HTML string, repoItem3 feeds the RTF string and repoItem feeds the text string. You can only work out that mapping by counting. DateTimeString is worse: it holds the whole serialized mail, not a date, so it actively misleads anyone reading the code.

So the problem is naming, not logic. I will rename mi to mail, strList to recipients, ex to exSign, and DateTimeString to mailJson. The three results become txtResult, htmlResult and rtfResult. That way the type index next to each call matches the name of the result it produces, and the later lines that build html, rtf and txt read correctly without counting. I could also fold the three serialize-and-call blocks into a loop or a helper, since the code repeats itself. But that changes structure and adds a new name. I also want this step to be purely a rename, so it is easy to check. Reusing one mailJson variable for all three calls, as the current code reuses DateTimeString, keeps the flow exactly as it is.

While I am in the file, the load handler declares ss_qryString on one line and assigns it a few lines later, with a comment in between. I will declare and initialise it in one statement. The query text "SELECT * FROM tblRuletest " and the Reading_table call stay the same.

I will not change behaviour anywhere. The SignatureType = 3 assignment looks useless, and its comment says it is overwritten before the first serialization. It stays, with the comment, because removing it is not a rename. tempPath, html_sig, rtf_sig, html, rtf and txt keep their names and the way they are computed. Only the receivers change to the renamed result variables. I need to be careful that each replacement points to the right result. htmlResult must replace repoItem2 in both the cid: replacement and the disclaimer concatenation, and rtfResult must replace repoItem3. Mixing these up would compile fine and quietly swap what the editors show.

All of these are locals inside the two handlers, so nothing outside those handlers can refer to them. Still, I will search the file for any remaining use of the old names further down the handler, past the part I am editing, such as where html, rtf and txt go into the editors, in case a repoItem reference appears there.

A test should run the test action with fixed inputs before and after the rename and compare the results. The text, HTML and RTF strings handed to the editors should be identical, each built from the SigEx matching SignatureType 0, 1 and 2. The cid: prefixes should still be replaced with the temp path in the HTML and RTF signatures. The load handler should still read the same table.